Every game scene builder sets up the same base separately: camera, skin atlases, touch controller, the game object with its level and completion effect. None of them gives the game its in-game main-menu button, so that button is missing in every game. The shared setup should live in one place, and every game should get the menu button.

In this file, TeethGame<T> already gathers the common setup for FindItem and ExtraItem. It calls MainCamera and SkinInformation, creates the game object named after its type, and attaches a TouchableObjectController using mesh touch. It also sets the completion effect and the level, then adds the tooth prefab. Other scene builders such as HillsKing, Memory, Clean, Trash, Beach, Suits and Image repeat the same lines by hand. Their touch modes differ: skinned mesh, mesh, or none for Image. Some of them also need the skin information that is returned. I am adding prefab_ButtonsMainMenu to every game, and copying that line into each builder would spread the duplication further.

So I am moving the base into a shared GameScene<T> that takes the level and the touch mode and hands back the skins through an out parameter. I am not stretching TeethGame to cover all of this, because not every game has a tooth. The local helper then keeps only the tooth step, and I rename it FindItemGame to match the games it now serves. A test should confirm that each scene's game has the right level and touch mode, and that it carries both a completion effect and a menu button prefab.